The SIRE electronic books form, frmFormatosSIREV10, wires its Load and Activated events to handlers whose names come from unrelated report forms. Those names mislead anyone who maintains it. The handlers should carry names that match this form, and the form's behaviour should stay as it is.

In the designer file, InitializeComponent hooks this.Activated to frmReporteDocumentosIngresados_Activated and this.Load to frmReporteAgentesSunat_Load. The form itself is frmFormatosSIREV10. Those names look like they were carried over from other forms, and they make it hard to tell which code belongs here. The Load handler sets the tooltip on btnImprimir, disables MaximizeBox and disables txtCarpeta. The Activated handler binds data only the first time, using a flag. I only want to rename both handlers to frmFormatosSIREV10_Load and frmFormatosSIREV10_Activated. Their bodies stay the same.

The method names in the code file and the subscriptions in the designer have to change together, or the designer will not compile. I am keeping the designer subscriptions rather than moving them into the constructor, so the Visual Studio designer still sees them. The KeyDown wiring to frmFormulario_KeyDown stays as it is. I should still search the project for other references to the old names. A quick check should confirm that the tooltip is set on open and that the binding still happens only on the first activation.